The color wrapper type used throughout the graph components is called EvsaRio, a name that says nothing about what it is. Graph objects, property wrappers and serialization code should instead use a meaningful color type name. Shadow, border, background and drawing colors should keep behaving exactly as they do now, including transparency validation and saved-file reading and writing.

In this class the shadow transparency setter checks the value with EvsaRio.IsValidTransparency and throws PropertyValueOutOfRangeException with Resources.Transparency_OutOfRange when it fails; the comment there also names EvsaRio. The fast binary read builds an EvsaRio for the shadow color and calls FastRead. The write wraps _shadowColor in an EvsaRio and calls FastWrite, followed by _shadowTransparency. The only problem is the name. The type is renamed to TAColor, and each reference here is updated the same way. The validation rule, the order of stream reads and writes, and the rule that a failed color read skips the transparency read all stay as they are. I am only swapping identifiers, so no byte layout changes.

The other graph classes use the same type, and they must be updated together or the build breaks. That includes their shadow and background transparency setters, the entity-based Write paths, and the EvsaRio property wrappers used by the property grid, which become TAColorProperty. Round-trip serialization tests for shadow and background colors should still pass on existing files. A test should also confirm that an out-of-range transparency still throws.